The "Clear" button next to the lateral-torsional buckling effective length does nothing when clicked. It should empty that box and leave the cursor in it so a new length can be typed straight away. Pressing "Analyse 2D" should also not carry over the mode of an earlier check-points run.

The form has a button named Button1, captioned "Clear", beside txtLb_LTB, but no click handler is attached to it. I add one that sets txtLb_LTB.Text to an empty string and then calls Focus on that box, so the user can type a new value without clicking the field. I keep the generic name because the designer already wires it and the tests refer to f.Button1. The test should press the button, then check that the text is empty and that ActiveControl is txtLb_LTB.

cmdAnalyse2D_Click calls Run2DAnalysisCheck directly. The mUseCheckPointsTable field probably makes that routine read its input from the check-points grid, and a run started from the table probably leaves it True. Setting it to False at the start of the analyse click makes the 2D path run from the analysis every time. I still need to confirm where the flag is set to True and that nothing else depends on it staying True.